Under Mono on Linux, nothing happens when a link in the app is clicked or when "open logo folder" is used. The URL or folder never reaches the desktop, and the WebView2 runtime notice cannot send the user to the download page either. Each of these should open in the desktop's usual handler, the way it does on Windows. The shell tests should prove that the link, the logo folder and the download page really reach the desktop's opener.

On Windows, Hauptfenster.Oeffnen passes the target to Process.Start with UseShellExecute set to true, and the shell resolves it. Mono no longer forwards such a target to the desktop through shell execute, so under Mono the call quietly does nothing useful. The fix is a MONO-only branch that starts xdg-open directly with the target in quotes and UseShellExecute false. The existing catch that reports "Ließ sich nicht öffnen" stays around both branches. I prefer this to trying to coax Mono's shell-execute path back into working, because xdg-open is the desktop's own opener, and the tests can intercept it by putting a fake one first on PATH.

For the tests I add a stub in tests/oeffner. Programmlauf.MitOeffner puts that folder ahead of PATH and keeps any extra environment, such as WEBVIEW2_BROWSER_EXECUTABLE_FOLDER. Programmlauf.Geoeffnet waits up to 15 seconds until the data folder's "geoeffnet" file holds the expected number of lines. Finding the solution root is factored into Wurzel so that both Exe and the opener path can use it. One test sends "link" with a URL containing ? and & and then sends "logoOrdnerOeffnen". It pins that both arrive unchanged and in order: the URL first, then the Logos folder. The WebView2 test now presses Return instead of Escape. It should pin that the notice opens exactly the download link and that the program still ends without navigating.